When a user types a value into a cell of the user grid and clicks Save while that cell is still being edited, the typed value is lost from what gets saved. The last typed value, for example the employee id, should be committed and saved along with the rest of the row.

FillUserNo walks the rows of m_Trans.m_Bill.DG and, where FName is empty, copies in the value of FHEmpNo_FHname. It reads values through GetGridCellValue. If a cell is still in edit mode, though, its text sits in the editing control and has not reached the cell, so whatever the last typed cell holds is missed. The comment points at SaveRightList, which already ends the grid edit before it reads. The simplest consistent fix is to call EndDGEdit on the PelbeNorDataGridView at the top of FillUserNo, before the loop, so every later read sees committed values. I'd rather do that than spread commit logic over the individual reads.

The loop bound, RowCount - 2, still leaves out the new row. Ending the edit could add or fill a row, so it has to run before the loop computes that bound. The test should type the employee id into FHEmpNo_FHEmpNoID through the editing control, leave it in edit mode, click Save, and expect only the success message.